Several test methods in the SelviNor test class carry bookkeeping prefixes such as "Job20_" and "Job23_Issue5_" in their names. These prefixes tie the tests to a tracking scheme rather than to behaviour, and they clutter test output. Each test name should describe only the behaviour it checks.

Today the SelviNorTests methods are named after work items plus a behaviour phrase, for example Job21_ScrolledBackTheTimerRebuildsTheProfileForTheLastPaintedBar and Job23_Issue5_CloseCrossingTheLiveMaxVolumePriceSounds. The behaviour part already says what each test verifies, so the job and issue numbers add nothing for a reader. They also rot as the tracking changes. I'll strip the prefixes and keep the descriptive remainder unchanged. That is simpler than inventing new names, and it keeps the link to what each test asserts.

The test bodies, the Run usage and the [Fact] attributes stay as they are. Only the method identifiers change, so test behaviour can't shift. Anything that refers to these names as strings probably needs a look, such as test filters, CI scripts or docs that select tests by name. Other test files likely use the same Job prefixes and get the same treatment. There is nothing new to test. The existing suite should still discover and pass the same tests under their new names.